Server node registration currently saves and reads its seeded data through the repository's normal, rule-evaluated calls. These include virtual proxies, custom property definitions, extensions, imported apps and content libraries, service accounts, the licence resource rule, and the initial security rule array. Ownership.Default is passed around by hand. Registration runs before the node's rules are settled, so a rule-filtered read can miss records that already exist. The duplicate-name check on custom properties is one example. Registration should read and write these records directly, see everything already stored, and still add only what is missing.

Right now the registration block mixes several kinds of call. Some go through plain repository calls: repository.Add(vpc, false), repository.Get<RuleSecurity>() for the rule array, repository.GetAll<CustomPropertyDefinition>() for the duplicate check, and repository.Add for the custom properties, extensions, app imports and content library imports. The full app imports and the service accounts go through overloads that take Ownership.Default. UpsertResourceLicenseRule takes Ownership.Default too. The list that the service-account add returns is appended to resourceLznChanges and passed on to DefaultConfigurationSyncHelper.

My concern is the reads. The rule array and the existing custom property definitions are both loaded through calls that probably apply the current user context's rules. During registration that context is not a reliable basis for filtering. If some definitions are invisible to it, the name check lets those names through, and a repeated registration adds duplicates. The comment above that check promises the opposite. The same goes for the rule array that the sync builds on. So I want every call in this block on the repository's direct path: GetAllWithoutSecurity for reads, AddWithoutSecurity for single items, and AddManyWithoutSecurity for collections.

Wrapping the existing calls in some elevated context is another option. I prefer explicit method names, because a reader can see at each call that no rule evaluation happens. Along with this I add helpers on ISecurityAwareRepository: Identify for DefaultConfigurationObject, SetPkForCollections, ApplyDefaultSiteSecurityConfiguration, and a parameterless UpsertResourceLicenseRule. They let this code keep its shape. The rule array read switches to SystemRule, which matches the SystemRule[] type of RuleSecurityUpsertArray. I still need to confirm that ToSecurityRuleArray accepts a SystemRule sequence. Ownership.Default disappears from these calls. I have to check how the without-security add assigns an owner, so that apps and service accounts do not lose an owner they used to get.

There are a few edge cases. AddManyWithoutSecurity must return the changed objects for the service accounts, or the AddRange feeding the sync breaks. The container constructor initialises all the new lists, so the ForEach calls cope with an empty registration. DefaultSiteSecurityConfiguration is not initialised in the constructor, though. If the caller omits it, the apply step throws a ValidationFailedException. That step only adds seeded security rules whose SeedId is not already stored, so a second registration adds nothing new there. The FullAppImports call keeps its false flag while the other import calls do not pass one. I keep that difference as it is.

Tests should pin down several things. Registering twice leaves exactly one custom property definition per name, even when the existing definition was not visible to the calling user. Seeded security rules are not duplicated. The licence rule ends up in the seeded version. The service account changes appear in the list handed to the configuration sync. Imported apps and service accounts still end up with the expected owner.